The "object not found" exception sits in its own Exceptions sub-namespace, so code in the model has to write a qualified name to catch it. It should live directly in the model namespace so callers can catch ObjectNotFoundException by its plain name.

Here, after an attachment is deleted, the code calls EntityHelper.Touch(EntityStore.Load(id)) to mark the owner as changed. It catches Exceptions.ObjectNotFoundException and ignores it, so a missing owner is skipped instead of failing the removal. That happens in two places. Once the exception type moves to CALRIBEX.TELRARA.Model, the qualified Exceptions. prefix no longer resolves. This file is in CALRIBEX.TELRARA.Model.FileStore, so the plain name ObjectNotFoundException resolves through the enclosing namespace without a new using.

I could keep a copy or alias under the old namespace, but two types with the same name is risky. A catch of one would silently miss the other if EntityStore.Load throws the new one, and then deleting an orphaned attachment would start throwing. I still need to check every other catch and throw site, including whatever Load throws, and remove the old type. A test should delete an attachment whose owner is gone and confirm the removal still succeeds without an exception.